The XAML schema view model no longer compiles against the current shared libraries and services. Several enum members, storage keys, method signatures and parameter names it relies on have changed, and the tool cannot be built until it catches up. I want the view model brought in line with those APIs without changing behaviour. Editing, saving, reverting and renaming schemas and groups should work as before, along with tag filtering, the " [wpf]" description suffix for new WPF schemas, and the "items saved" notifications. The macro template and API key view models are being aligned the same way.

The schema view model keeps unsaved edits to a schema's XAML and description in the content storage. Today it keys them with ItemPropertyDescriptions.XAML and ItemPropertyDescriptions.Description. It stores them from the property setters and reads them back in LoadItem, in the description helpers and in the group rename and remove paths. In SaveCurrentItem it copies them into bXAML and bez. It also reports saves with SavableContent.XamlSchemas. None of these names match the shared code any more. The content type enum now has singular members, and the sibling macro template view model already moves to MacroTemplate and Macro. The XAML type enum calls its WPF member WPFXaml.

For the storage keys I plan to use Services.UnsavedStorageKeys.Schema.XAML and .Description everywhere the old ItemPropertyDescriptions values appear. Every store has to use the same key as its matching read, has-check and revert, or edits will silently disappear. This matters most in the recreate-item path, which reads the unsaved description and code from the old item and stores them on the new one. The group rename and remove-group-only paths also write the description under the key that LoadItem and the save path read. So I will replace every occurrence, not just some of them, and then check that nothing still refers to the old keys.

HasUnsavedChange and RevertUnsavedContent now need explicit type arguments. The value type never appears in their parameters, so the compiler cannot infer it. I will write them as <clsSchemaXAML, string>, which is the same form the API keys view model uses with bool and int. TryGetUnsavedContent still infers its types from the out parameter, and GetUnsavedContent<string> and GetUnsavedItems<string, clsSchemaXAML> already name theirs, so those calls keep their shape.

A few smaller breakages come from the same shift. The generic commands use CommandAsync<T>, but CommandAsync is a using alias for the non-generic AsyncRelayCommand, and an alias cannot take type arguments. I will spell those commands as AsyncRelayCommand<T> and keep the alias for the non-generic ones. The tag service calls pass checkbasedActive: and valueBasedTags: by name. I will pass them positionally, but I still need to confirm that the first bool still means the same thing in the current signatures. RefreshItemView no longer takes isInitializing, so I will call it without arguments. I still need to check whether anything the old flag triggered is now handled elsewhere or was simply dropped. The usings for Params, the WPF Utility namespace and the Screen alias look unused now, and I will remove them once the build confirms that.

I considered a compatibility shim that maps the old names onto the new ones. I am against it because it would hide drift and leave two sets of key names that could disagree. Changing the call sites directly keeps one set of names and lets the compiler find every remaining mismatch.

Tests should pin down the behaviour the rename could quietly break. Editing the XAML or description should make HasUnsavedContent return true. Saving should move the unsaved text into bXAML and bez and then clear the unsaved state. Reverting should clear both keys. Renaming a group should change the unsaved descriptions that a later load shows. A new WPF schema should still get the " [wpf]" suffix. The saved message should carry SavableContent.XamlSchema, so any listener that filters on the content type still reacts.